The camera follow script and the bike trigger script carry dead state: fields that are declared but never read, and a temporary that is assigned once and used once. This noise makes the scripts harder to read and maintain. The scripts should be tidied up with their behaviour left exactly as it is now.

In Camfollow, the private float bba is initialised to 0.65f. As far as I can tell, nothing reads it, but I still need to search the whole class before deleting it. Inside the update logic, normswitchn is declared and then set to player.eulerAngles.y + angle. Its only job is to be copied into wantedRotationAngle, so I can put that expression straight into wantedRotationAngle. Nothing changes: the same sum is evaluated at the same point, and IsSuperlongCam and the savepoint comment next to it stay as they are. In BikeTrigger, the private Component aaaC also looks unused and can go.

These fields are private, so no other class can reference them. But a serialized private field would still show up in the Inspector, so I should check that none carries a SerializeField attribute and that no scene or prefab data depends on them. Nothing new is needed. A test only has to show that the camera's wanted rotation angle still equals the player's yaw plus angle, and that the follow behaviour is unchanged.